This file, and a few others around it, carry throwaway temporaries whose only job is to be passed straight on. Examples are a copy of the default event view read back from globalParams and a one-use EventArgs before raising TileSwitched. Inline them so the code reads directly, with no change in behaviour.

In the default-view setup, the code title-cases pict and stores it in MainForm.globalParams["defaulteventview"]. It then reads that same entry back into a local Mode and passes Mode to Enum.Parse. The read-back returns exactly what was just written, so parsing pict directly is the same thing. It also removes the impression that the dictionary might hold something else. In t_DragDrop and in the selection-change path, a local EventArgs tc is built only so it can be handed to TileSwitched. Constructing it inline at the call says the same thing more plainly.

I keep this purely cosmetic. The null-handling of TileSwitched, the order of assignment before raising, and the title-casing stay as they are. The sibling cleanups in the other files follow the same idea. Nothing needs a new test. Existing checks that a drag-drop or a real selection change fires TileSwitched once, and that the configured view still parses into DisplayEventMode, should pass unchanged.